Podcast sync can hang or crash. If an episode on the device has no matching post in its channel's data, looking up its post GUID throws. If a file to delete sits on a volume that no current connection holds, the delete job never finishes and the sync queue stalls. Sync should carry on in both cases.

For the post GUID, the code finds the channel by its converted title, then calls Post.Find by file name without extension and reads PostGuid straight off the result. Find returns null when no post matches, so this throws. I want a null-conditional read that falls back to the current strPostGuid rather than to null, so the later code sees the same value it would have had if the branch had been skipped.

For deletes, the branches only act when a connection's volume matches the file's volume. Otherwise nothing runs and no callback ends the job, so the queue probably waits forever. I am adding a final else that calls DeleteSyncCallback with Status ED and Error FAIL, the same fallback the other providers get. I still need to check how DeleteSyncCallback handles FAIL, and that the second-connection branch, which passes a null callback, still ends its job. A test should delete a file whose volume has no connection and check that the sync completes.